The tabcauc entity (accounting reasons) declares no primary key. That means rows can't be identified for key-based operations. There is also no simple way to fetch a single reason by its code, or all reasons, from a given business database. Callers need both, plus a summary comment that says what the table holds.

Today tabcauc returns an empty array from ChiaviPrimarie. Anything in EntityTabella that depends on keys therefore has nothing to work with, probably updates, deletes and key lookups. The real key is clearly tb_codcauc, the short code column, so I will declare it there. The other entities in this batch get the same treatment: tabanaz uses codditt, tabvett uses codditt plus tb_codvett, and testmag uses its composite document key.

For reads I'll follow the pattern the sibling entities use. GetByPk calls LeggiBus with a parameterized query against the chosen idDb and returns Primo of the resulting collection. GetAllCollection returns every row ordered by tb_codcauc. I'm not using the idDb-less GetByChiavi route that prinot takes, because callers here must pick the business database. A test should show that a missing code gives Primo's empty result, probably null, and that the full collection comes back sorted by code.